Clicking an entry in the dynamic forms list menu (DevExpress bar list item) does nothing today. The menu lists the open forms' captions, but choosing one never runs that item's action. Selecting an entry should perform its click action, for example activating the chosen form.

Right now the list-building code calls CommonFormsLogic to get the DynamicMenuItems. It copies each item's caption into Strings and then drops the DynamicMenuItemData objects, as the existing comment says. Each of those objects carries the click behaviour, so once the list is built nothing is left to act on when the user picks an entry. The fix is to keep the list and map a selection back to its data object. I'll keep e.DynamicMenuItems as an IList field next to the captions. In the constructor I'll subscribe to ListItemClick, and in the handler I'll call PerformClick on the entry at e.Index.

I'm relying on the captions being added to Strings in the same order as the stored list, so the index lines up. The handler should do nothing if nothing has been stored yet, or if the index is negative or past Count. The cast to IList probably holds, but I should confirm what type DynamicMenuItems really is. A test should build the list from several forms, click the second entry, and check that the second item's action ran. It should also check that an index out of range is ignored without an error.